The daily quest board goes stale. Each slot fills in its quest once, when the board first starts, and never looks again. Breaking blocks or entering worlds moves a quest's progress, and a quest can be finished, but the slot keeps showing the old progress and no complete button. The same happens if the board first started before the player's data was loaded. Each slot should show the current progress and completion state whenever the board is opened, and also while it stays open.

Right now `DailyQuestButton.Start` wires the click listeners and then calls `SetupQuestSlot(transform.GetSiblingIndex())`, but only if `StaticPlayer.playerData` is non-null. That runs once in the object's lifetime. If the board first starts while the player is offline, the slot stays empty for good. Otherwise it freezes at whatever progress existed then. Progress is now driven from gameplay through `PlayerData.UpdateQuestTracking`, called on local block breaks and on world entry. So the slots have to notice changes. I'll keep the listener wiring in `Start` and move the initial setup into `OnEnable`, so every time the board is opened each slot rebuilds from current data.

For changes while the board is open, I'd rather not add an event to `PlayerData` and have to subscribe and unsubscribe. A cheap `Update` check works instead. I'll remember the progress value last rendered as `shownProgress`, set inside `SetupQuestSlot`. I'll also compare `IsQuestCompleted()` against `completeQuestButton.activeSelf`, which probably tracks the completed state. If either differs, the slot re-runs setup. `Update` has to guard against null player data, a null holder and a null `currentQuest`, because a slot can outlive its quest. A test should check that breaking a tracked block while the board is open updates the slot's progress, and that completing the quest shows the complete button without reopening the board.